The town's ground (grass, edge fences, outside shade and obstacles) sits under the iso world in the scene hierarchy, not beside the town's buildings on the map. It should sit next to the buildings so the scene tree matches how the town is laid out, while still placing tiles by the camera's panning iso world.

Right now Ground creates the KittyvilleGrassGen and parents it to town.isoWorld.transform. It also sets ground.isoWorld to that same iso world. The iso world belongs to the camera and pans. So the ground is both a child of the iso world and placed through it. The town's buildings are probably kept under the kittyvilleController, so the ground ends up in a different branch from the things it shares the map with. I'm moving the parent to town.kittyvilleController.transform. I keep the isoWorld reference as it is, because the grass still needs it to place fence tiles, shade and obstacles. Only the transform parent changes, not how positions are computed.

One thing still needs a look. If anything finds the ground by walking the iso world's children instead of by type, it will now miss it. The same goes for anything that relied on the ground inheriting the iso world's pan through its transform. A test should check that the ground's parent is the controller and that its isoWorld field is still the town's iso world. It should also check that fence templates and obstacles are still built under the ground.